In the report-writing code, the block that builds the HTML header embeds three images: the main logo on the left, the company logo in the centre and the Duty logo on the right. The locals that hold the encoded images are named MIValue, MIValue again, and MIValueD. These names say nothing about what they hold and do not follow the project's prefix convention (str, obj, dat). Please give them names that state which image each one is. The generated report must stay exactly the same. The aim is to make this code easier to read and maintain.

The current code resolves the main logo path from Application.StartupPath and clsFunciones.ObtenerLogoPrincipal(). If the file exists, it passes the file name and directory to clsFunciones.ConvertImageFileToBase64HTML and writes the result into an img tag. It does the same for ObtenerLogoCentral(). Then, with no existence check, it embeds LogoDuty.png from the Iconos folder. The first two results are both stored in a local called MIValue, each scoped to its own if block, and the third in MIValueD. It is unclear where these names come from. They convey nothing about the content, and reusing the same name in two sibling blocks makes a reader stop to check that the scopes really are separate.

I will rename them to strImagenLogo, strImagenEmpresa and strImagenDuty. That follows the str prefix used elsewhere in the project and tells the three images apart. Related code is being tidied the same way: locals such as CodeCreationTime, gobjSQLQuery, objCargarEntradasFijas and Map become datUltimaCopia, objAccesoDatos and objJetEngine, so this file should match. I considered hoisting one shared variable above the three blocks, or pulling the repeated exists-convert-write sequence into a helper. I am deliberately not doing either here. A helper would change structure, and the Duty logo branch differs because it skips the File.Exists check. Keeping this a pure rename limits the risk to zero behavioural change.

Each new name is declared once in its own scope, so there is no clash with mstrImagen or any other local. Nothing outside the method refers to these locals, so nothing else has to change. A test, if one exists, should generate the report and compare the HTML output before and after. The three img tags, their order and the alignment wrappers must be byte-identical, including the case where a central logo file is missing and its tag is omitted.